In the debug key handler for E, the local names are misleading. The result of GameDesignDressInfos is called resultCategory, and each element is called itemCategoryType, but they are dress item identifiers. This makes the debug code harder to read. Rename them so the names match what they hold, with no change in behaviour.

When E is pressed, the handler asks gameData.GameDesignDressInfos for Ada's dress data. It loops over the result, passes each element to itemConfigModel.GetAssetDataTags, and logs each tag with Debug.LogWarning. Then it dispatches requestAnimSignal. The names resultCategory and itemCategoryType suggest category enums, but each element is used as an item key for tag lookup and for logging. I'd rather the names say that directly: dressIds for the collection and itemId for each element. This is part of a wider cleanup of vague local names in this namespace, such as renaming types to otherRole and mTPosNum to tPoseNum in other files.

I am changing only local identifiers. The calls, the loop, the log format (" --- ") and the animation dispatch stay the same. No callers or signatures are touched, so nothing else needs updating. A test would only need to confirm that pressing E logs the same warnings as before and still dispatches the animation with value 5.